Several local variables in the payroll and HR screens are named after accounting concepts that have nothing to do with the data they hold. In the regularization detail loader, a list of remuneration regularizations is called an "asiento". These misleading names make the code harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

In getDatosDetalles the local lstAsiento holds the result of LN_tregularizacion_remunercion.getListartregularizacion_remunercion for the current worker and contract. It is then bound to iBsctregularizacion_remunercion_det_Det and through that to AcxDetalles. "Asiento" suggests an accounting entry, which is probably left over from copying another form. The list really holds ENT_tregularizacion_remunercion records, so I rename it lstRegularizaciones. The variable is local and used only for the assignment and the DataSource binding, so the rename stays inside this method. The call, its arguments and the binding order all stay the same.

The same cleanup runs through sibling forms, where names like oLstcuentas, lstCuentaAux, lstdtocuenta and loteClientes hold establishments, suspension types, workers and business units. I rename those too, so the terms are consistent across the project rather than fixed in one place only. Because nothing observable changes, no new test is needed beyond the project still compiling. A quick manual check should confirm the details grid loads the same rows as before.